Component item lines come back with the wrong description, or with an error, depending on the database engine. Access and MySQL read the column name the other engine uses, and Azure is not handled at all, so its description stays empty. The lines should read the description column under the name each engine's tables actually use, so that component descriptions round-trip correctly on every supported engine.

Right now the DbType switch in ComponentItemLineRet reads the "Desc" column for SqlServer, mySQL and DB2, and "Description" for Access. That does not match how the tables are created. The creator writes Desc on Access, SQL Server and Azure, and Description on MySQL and Oracle. So an Access or MySQL row asks for a column that is not there, and that probably throws inside SetDataFromDB. Azure falls through every case and leaves Desc untouched. DB2 is probably no longer a member of DatabaseType, so that case has to go.

I'll keep the per-engine Case layout. SQLServer, Access and Azure read Desc, and MySQL takes the Description branch. The Oracle case that follows probably already reads Description, but I still need to check it. Folding everything into a Case Else, as SalesTaxCode does, would quietly change the rule that an unknown engine leaves Desc as it was. I'd rather keep the classes consistent with their own comments. I'll also update the comment. Vehicle has a different mismatch and gets the same mapping. A test should cover each DbType: a row with only the expected column fills Desc, and a DBNull in it gives "".